The SQLite migrations history table name for the playtimes database is typed out as a string literal where the DbContext is registered. Other code that needs this name could drift from it. Keep the name defined once, next to the playtimes context, so every user reads the same value.

When the service collection extension registers PlaytimesDbContext, it configures UseSqlite with the configured connection string. It names the migrations history table with the literal "__EFMigrationsHistory" and passes a null schema. Any other code that works with that table, such as a startup check or a manual migration step, probably repeats the literal, and a typo there would fail without any error. I'm replacing the literal with a static member on PlaytimesDbContext, MigrationTable, because the table belongs to that context. This follows the same tidy-up as the config file path, which now uses ConfigFileNameStatic and no longer hardcodes "config.ini".

The value has to stay exactly "__EFMigrationsHistory". Databases that already exist record their applied migrations under that name, and a different name would make EF try to run every migration again. The null schema stays as it is. I still need to look for other places that hardcode the table name and point them at the constant. A test should assert that PlaytimesDbContext.MigrationTable equals "__EFMigrationsHistory". It should also check that the context the DI container resolves reports that table in its migrations options.